The BPS^O29 messages VBECS queues for BCE COTS are malformed. The message control ID drops minutes and uses a 12-hour clock, so IDs repeat and sort wrongly. Order updates whose canned comment is a database null also take the wrong path instead of ending as a new order. Both need fixing so the receiving system can trust these messages.

The MSH segment builds its control ID as "VBECS" plus DateTime.Now formatted with "yMMddhhssffff". That format has a lowercase hh, which is the 12-hour hour, and no mm, so there are no minutes. Two messages sent a minute apart, or twelve hours apart at the same second and fraction, can get the same ID. I'll change the format to "yMMddHHmmssffff". I'm keeping the odd single-y year as it is, since only the hour and minutes are broken.

The other bug is the check on OrderUpdate.Rows[0]["CannedCommentText"]. It compares against null, but a DataRow returns DBNull.Value for a null column, so that branch never runs. When there is no comment, the segment should end with a carriage return and return early, as the diagram comment describes, and I'll make it compare against DBNull.Value. Tests should check that MSH fields 4, 5, 8, 14 and 15 come out as expected on a queued dispense message. A test should also check that an update with no comment ends right after the carriage return.